The all-tickets view lists Samanage tickets wrongly. Open Samanage tickets never appear, closed tickets all come through one unfiltered query, and the two queries meant to split closed tickets at the seven-day cutoff ask for tickets that are not closed. Users therefore cannot see their open Samanage work there. The view should show every non-closed Samanage ticket, newest first, plus the closed ones split into those closed before the seven-day cutoff and those closed within it, with no ticket listed twice.

The view builds three VirtualizedDataSource instances, and each calls RetrieveSamanageTicketsDataSourceFetchCallBack with TicketStatus.Closed. The first uses ODataQueryOperator.Equals with descending order and no date range, so it returns every closed ticket. The second and third use NotEquals and filter on closed date: GetMinClosedDate() up to today minus seven days, and that cutoff onward. So the dated queries look for non-closed tickets that carry a closed date, which is probably an empty or meaningless set. Meanwhile the first query cannot overlap either dated one, since Equals and NotEquals on Closed pick disjoint states, yet the comment still leans on DistinctBy by ReferenceId. The operators are simply inverted between the two groups.

The fix is to swap them. The first source uses NotEquals to list every open ticket newest first, and the two dated sources use Equals so they split closed tickets at the cutoff. I considered dropping the dated sources and keeping one Equals query for closed tickets, but the split exists to page recent and older closed tickets separately, so I keep the structure. I also rewrite the comments to match. The variable names, such as closedTicketsClosedBeforelast7DaysDataSource for the open list, now read oddly, and renaming them is worth a separate look. DistinctBy on ReferenceId stays. It still matters at the boundary, because the second source ends at closedDate and the third starts there. Whether the bounds are inclusive belongs to the callback, and that needs checking.

Other parts of the same effort make IsHiddenFromLocation nullable, since it can be absent or null for Samanage tickets, and make Dynamics an alias of CRM. Any code that filters on that flag or switches on the source enum probably needs a look. A test should capture the arguments passed to the fetch callback for each source and assert NotEquals with descending order for the first, and Equals with the right date bounds for the other two. It should also check that the merged result holds open tickets plus closed tickets on both sides of the cutoff, with no duplicate ReferenceId.